The manager class spawns the Mode 2 sprite capsule, the player vehicle and the opponent vehicles with casts to GameObject wrapped around each Instantiate call. The casts are noise: they clutter the spawning code, hide the type the prefab field already provides, and trigger redundant-cast warnings. I want these spawn sites to read cleanly with no explicit casts, while every capsule and vehicle is still created under the same parent transform exactly as it is now.

Each spawn site calls Instantiate with a prefab and a parent transform and wraps the result in a (GameObject) cast before storing it: the capsule that goes under Sprite_Capsule_Container, the starting player vehicle under Player_Vehicle_Transform, the first opponent under Opponent_Vehicle_Transform, and the replacement opponent that is spawned later. The results are assigned to locals typed as GameObject, which then feed Mode2_Current_Capsule, Player_Vehicle and Opponent_Vehicle.

Mode2_Sprite_Capsule, Player_Vehicle_Prefab and Opponent_Vehicle_Prefab are probably declared as GameObject fields. If so, the call resolves to the generic Instantiate overload, which already returns GameObject, and the cast does nothing. I still need to check those declarations. If any is typed as plain Object, dropping its cast would fail to compile. If any is typed as a component, the assignment to a GameObject local would fail too. Changing the local to var would hide such a mismatch instead of surfacing it, so I keep the explicit GameObject locals. That way the compiler confirms the types. I am not changing the variable names, including the misspelled Oppponent_Vehicle_Creation, or the surrounding logic such as the one-second wait and the note about old capsules lingering until Destroy takes effect at the end of the frame.

Runtime behaviour should be the same: same prefab, same parent, same references stored. A clean compile is the main check. Beyond that, a quick play-mode pass through Mode 2 and a race start should show the capsule, the player vehicle and the opponent appearing under their containers, and the replacement opponent spawning as before.